In a solo (non-multiplayer) battle, placing a unit from the selected character button does not lower that button's remaining count. This also happens when releasing a union. The player can go on deploying without the count dropping. Placing a unit should use up one from the selected button, the same way it does in multiplayer.

Today the placement handler calls AddUnit, and the union path calls ReleaseUnion. Each returns early on failure. Otherwise the handler goes on, and it returns early when rts is null, the battle is a replay, or it is a tutorial. Only past that point does it involve the server. Decrementing the selected button happens probably in the multiplayer controller when it asks the server. So a solo battle, where rts is null, never counts the unit off. I'll call charaSelector.putChara() right after a successful AddUnit or ReleaseUnion, before the rts/replay/tutorial early return. I'll guard it with a null check on charaSelector.

The multiplayer path probably already decrements. I still need to check that calling putChara here in a multiplayer battle doesn't subtract twice, perhaps by limiting it to the solo case. The test should select a unit and read the count from BattleCharaSelector's getNowSolderData().getNum(). It then touches the field and asserts that the count dropped by exactly one.